The code that builds purchase orders and purchase quotations from the order recommendation rows is hard to read. Every recordset field read wraps the value in a cast to object before calling ToString. The same noise appears in the other forms, with casts to DataTable, DataBind, UserDataSource and Column on calls that already return those types. I want these reads written plainly, with no redundant casts. The documents created, their quantities, warehouses, projects and discounts must come out exactly the same. The cleanup is worth doing because the clutter hides the quantity and grouping logic that reviewers need to follow.

Today the purchase order and purchase quotation loops read every column through the same pattern: the Value of the recordset field is cast to object, then ToString is called. That covers U_CardCode or CardCode for vendor grouping, U_ItemCode, U_DueDate, U_QtyReq, MinOrdrQty, NumInBuy, OrdrMulti, the two Use flags, U_SupWhs, Project and Code. The result is then compared, parsed with double.Parse or DateTime.Parse, or assigned to a line property. The logic itself is simple, but in conditions like the minimum order quantity check, three wrapped reads on one line bury it.

The cast does nothing useful. It only tells the compiler to treat Value as object, and the ToString call reaches the same runtime value either way. Before dropping it everywhere, I need to confirm how Field.Value is typed in our interop reference. If it is plain object, removing the cast changes nothing at compile time. If it surfaces as dynamic, dropping the cast means ToString and the comparisons and Parse calls that follow are bound at runtime instead. They should still resolve to the string overloads and the same results, but I want the build and a run to confirm it rather than assume it.

The loops repeat the same read over and over, so a small helper that reads a field as a string is tempting. I am not adding one. Keeping this a mechanical removal of casts keeps every line reviewable side by side, and makes it obvious that no condition, parse or assignment has moved. The same goes for the other forms. There I remove casts on DataTables.Item, DataBind, UserDataSources.Item and Columns.Item, which already return the right types. I keep the casts on Specific to Matrix and EditText, because those are real downcasts from a general item.

The edge cases stay as they are. The object cast never guarded against a null Value: ToString on a null throws with or without it, so removing the cast neither adds nor removes that failure. The TryParse on NumInBuy and OrdrMulti still leaves the variable at zero when parsing fails, so the "above 1" and "greater than 0" guards behave as before. The Project check still trims before comparing to an empty string, so a blank project does not overwrite the line default. The discount lookup still compares rows[y].Code to the row's Code as strings.

Other files also change with this, and I have to go through them the same way: the order recommendation matrix, the schedule form with its DataTable and UserDataSource reads, and the form that hides the branch column and reads clDocNum. In each, only the cast goes. The 1-based matrix to 0-based DataTable row offset (rowNum - 1) and the null checks before parsing must stay exactly as they are.

A test should pin down that output is unchanged. Rows from several vendors must still split into one document per vendor and be added when the vendor changes. The minimum order quantity must win only when U_UseMinOrdQty is "Y" and it exceeds U_QtyReq. NumInBuy conversion must apply only above 1. Rounding up to the order multiple must apply only when U_UseOrdrMulti is "Y" and the multiple is positive. Warehouse, ship or required date, project and positive discounts must land on the lines as before. A clean build with no new warnings across all touched files is also part of the check.